The data-entry and listing pages in the ToxicUC35 area are full of `.ToString()` calls tacked onto values that are already strings. Examples include `TextBox.Text`, `Label.Text`, `Trim()` and `Substring()` results, and `SelectedValue`. The calls add nothing, make long parameter-building and parsing lines harder to read, and suggest a type conversion that isn't happening. I want these redundant conversions cleaned out across the module's pages, this one included. Every page must behave exactly as it does now: the same SQL parameter values, the same list-number slicing, and the same radio-button matching.

In this page the redundant conversions sit in a few recognisable places. They appear where `rptData` gets its `PositionData` entries built from `tbOCName.Text`, and in the insert routine that fills `@State` and `@Handler` from `GrantState()`. They also appear where `GovNo`, `FacNo` and `ToxicNo` are sliced out of either `tbOldAppNo.Text` or the `lbListNo` label in `rptModData`. The last place is the loops in `rbSelectIndex` that compare `Items[i].Text.Trim()` or `Items[i].Value.Trim()` against `strSelectData`. In every case the receiver of `.ToString()` is already a `string`, so the call just returns the same instance.

The motivation is readability rather than a defect. Lines like `this.tbOldAppNo.Text.ToString().Substring(0, 2)` read as if something non-string were being coerced, which makes a reader pause. I'd rather the code say only what it does. The same pattern runs through the sibling pages in this namespace, so I'm treating it as one sweep. That sweep covers the `Substring(...).ToString()` chains in the permit-number helpers, `SelectedValue.ToString().Trim()` in the list queries, and `S[i].ToString()` inside `AddWithValue` loops. Each page should end up consistent.

I'm deliberately keeping the edit mechanical. The code nearby invites further tidying. There's `ViewState["HandleDate"].ToString() == ""` with its `DBNull` fallback, `Session["PlaceNo"].ToString()`, `System.DateTime.Now.ToString()` fed into a `DateTime` parameter, and the three repeated if/else slices of the list number. I'm leaving all of those alone. Those `ToString()` calls operate on `object` values, where they do real work, and restructuring the slicing would mean actual behaviour changes I don't want bundled in here. Only calls whose receiver is statically a `string` go.

The one spot I have to verify rather than assume is `GrantState()`. The cleanup is only a no-op if that method returns something like a `string[]`, so that `[0]` and `[1]` are strings. If it instead returned a plain `string`, indexing would yield a `char`, and dropping `.ToString()` would hand a boxed `char` to the `@State` and `@Handler` parameters instead of a string. That would probably be a real change. I need to confirm the return type before touching those two lines. There is a smaller nuance too. If an element of that array could be null, the old code would throw at `.ToString()`, while the new code would pass null into the parameter. That's probably not a reachable state, but it's worth a glance at how `GrantState` builds its result.

Elsewhere the edge cases don't move. A `Text` property on these controls gives an empty string rather than null, so removing `.ToString()` doesn't shift where a null would surface. A list number shorter than 15 characters still makes `Substring(10, 5)` throw exactly as before, and the empty-`GovNo` redirect to `DeliveFList.aspx` is untouched. The `rbSelectIndex` comparisons are still plain ordinal string equality after trimming, so the selected index comes out the same.

For testing, behaviour is what has to stay pinned. A record inserted through this page should store identical `State`, `Handler` and other column values before and after. Building the modification rows should produce the same `PositionData` contents for both the new-entry and update branches. Resolving a list number in both the `V` and non-`V` application types should yield the same gov, factory and toxic-number segments. `rbSelectIndex` should select the same item when looked up by `Text` and by `Value`. A compile across the module does not confirm that no receiver was anything other than a string.